When this dynamic form page is opened with an order line item, adding an attachment or submitting the form can fail, because the attachment collection may be null. The page should always start with an empty attachment list, so that attaching files and submitting work reliably.

This constructor takes the order line item and the dynamic forms page, sets ShowBackButton, stores both arguments and calls BindData. It never creates MutliAttachments. SetAttachment and the submit check both use that collection, so they rely on something else having set it first. When that has not happened, adding an attachment or submitting probably throws a null reference. The fix is to assign a new, empty ObservableCollection of MutliAttachmentBO before BindData runs, so BindData and every later handler see a valid list. I could instead add null checks in each place that uses it, but that spreads the guard around and still leaves attachments with nowhere to go.

While I am here, in the prefill branch I set borderlessEditor.Text after the AutomationIds are assigned, not before. That way any text-changed handler probably sees the final identifiers. A test should open the form through this constructor, attach a file and submit without an exception, and check that a prefilled editor shows PREFILLTEXT.